The message dialogs do not properly tell errors apart from ordinary notices. The connect checks currently ask for a cancel button when they really mean "this is an error". Message dialogs should mark a message as an error or not. A successful profile export should show as a plain, non-error notice.

Profile export currently calls `mDialogService.ShowMessage("Success", ...)` with only a title and text. Elsewhere, the connect validation passes `showCancel: true` on messages that are plainly errors. The third parameter of `ShowMessage` is becoming an error flag, `isError`, so those connect calls switch to `isError: true`. For the export success I pass `false` explicitly. That keeps the message's intent clear at the call site, and it still compiles if the parameter turns out to have no default. The success text stays the same, still showing only `finfo.Name` and not the full path.

I also drop the `Quamerio.Nas.Crc.Ui.Annotations` using. It looks unused here, and it would break the build if that namespace goes away with this rework. Every other `ShowMessage` caller in the project still needs a look for positional `true` arguments, which used to mean "show cancel" and would now mean "error". A test should check that a successful export opens a non-error message naming only the file.